In LoginRegisterUI, two local names are truncated and read like typos: the transparent color in Awake is called "colo", and the update dialog callback's parameter is called "retu". Rename them to clear, conventional names so the code is easier to read. Behaviour should not change.

In Awake, a fully transparent white color is built and assigned as the defaultColor of the UIButton on both m_objUIID and m_objAccount. The local holding it is named "colo". Further down, the callback passed to Agree_Cancel_MsgBox.SetCallback takes an int named "retu" and calls UpdateApk when it equals 1. Both names look like half-typed words. I'll rename them to "color" and "ret", which match the usual spelling and what each value means.

Both names are local: one is a method-local variable, the other an anonymous delegate's parameter. So no other file or caller depends on them, and nothing else needs updating. I need to check that "color" doesn't shadow or clash with another member or local in Awake. The shown scope has none. The comparison against 1 and the UpdateApk call with s_updateURL stay exactly as they are. This is purely cosmetic. A normal build is enough to confirm it, with no new test needed.